Writing a value to a device does not behave consistently. The address check at the start of the write uses one description of the register, but the choice of data type, the decimal scaling and, for 32-bit unsigned integers, the target address come from `registerRow`. The 32-bit unsigned case also ignores the configured address offset and always subtracts one, unlike the other types. Every write type should use the same register's type, scaling and offset-adjusted address, so that values reach the intended register with the intended scaling.

The write routine returns early when `Addr` is 0, and coils, single registers and float registers compute their target as `Addr - addrOffset`. But the switch picks the branch from `registerRow.Type`, the scaling uses `registerRow.WordLen`, and the unsigned 32-bit branch writes to `registerRow.Addr - 1`. So two descriptions of the register are mixed in one operation. If they ever disagree, the method can check one address, pick another's type and scale by another's decimal count. The 32-bit integer branch is the clearest fault. It ignores `addrOffset` completely, so with any offset other than 1 it writes to a different register than the float branch would for the same `Addr`.

I want to take `Type`, `WordLen` and `Addr` from the same place the early-return check already uses, and give the unsigned 32-bit branch the same `Addr - addrOffset` expression as the others. The alternative would be to switch everything to `registerRow`, including the zero check. But the other branches already rely on `Addr` and `addrOffset`, so aligning with them changes less. I still need to check where `registerRow` is set and whether it is needed anywhere else in this method, and whether `Type` and `WordLen` hold the same meaning and encoding that `registerRow` carried.

Tests should fix a register with a non-default `addrOffset` and assert that types 1 through 4 all write at `Addr - addrOffset`. They should also check that types 2, 3 and 4 multiply by 10 to the power of `WordLen` only when `WordLen` is positive, and that an `Addr` of 0 writes nothing.